The enemy AI scripts misspell "patrol" as "petrol". The patrol coroutine is named AI_Petrol, and the comments around it refer to "petrol" animation, speed and mode. This confuses anyone reading or searching the code, since the state itself is ENEMY_STATE.PATROL. The spelling should be corrected consistently across all the enemy scripts. Behaviour must not change.

In Enemies, ChangeState starts AI_Petrol when the state is ENEMY_STATE.PATROL. That coroutine loops while activeState stays PATROL. It samples a random NavMesh point within patrolDistance, cross-fades RunPose, sets Agent.speed to 1 and sends the agent to the sampled point. Its comments say "PETROL", as does the chase coroutine's note about falling back to patrol mode. The misspelling is purely cosmetic, but it hides the link between the method and the PATROL state it serves.

I'll rename AI_Petrol to AI_Patrol, change its one StartCoroutine call, and fix the comments. I'm calling the method directly rather than starting it by a string name, so the compiler will flag any call site I miss. A string-based StartCoroutine would fail silently at runtime instead. PostEnemy and Enemy also carry an AI_Petrol method, and PostEnemy has the same comments, so they get the same rename to keep the scripts consistent. The method is private and is started with an IEnumerator, so it's probably not referenced elsewhere. A quick project-wide search for "Petrol" should still confirm that. The only check needed is that the project compiles and enemies still patrol as before.